In the client registration code, the local FennoNoApiClient that posts to "clients" is named `mediator`. The name suggests a mediator pattern, but it is only a one-off HTTP client used for registration. It should be renamed so readers see what it does. Behaviour stays the same.

The registration path picks an API path, with "/api/v2/" in one branch. It then builds a FennoNoApiClient from UniversalSettings.FennoNoAddress, UniversalSettings.Port and the base64-encoded data, and calls PostWithoutToken<ClientInfoResponse>("clients", clientInfo).Result. The ClientId and ClientSecret it gets back are stored in UniversalSettings. The variable holding that client is called `mediator`, which misdescribes a short-lived client that exists only to register. I'm renaming it to `registrationClient` rather than something generic like `client` or `apiClient`, so the name says why it is created here.

This is part of a wider naming cleanup. In ServerSettingsHelper, the lock field gets a Lock suffix, `attemps` is corrected to `attempts`, and redundant `$` prefixes are dropped. There, the local `log` that shadowed the logger field becomes `loggedSettings`. The rename is local to one method, so no other code references it and behaviour is unchanged. Existing registration tests, if any, only need to keep passing; no new test applies.